The XBraberix reader cannot load XAML resource dictionaries that are ordinary hand-formatted files. It fails when attributes sit on their own lines after tabs or line breaks, when a space follows the "=" of an attribute, or when a comment contains a single hyphen such as "Motor - Pumpe". Such files should load, their strings should be read, and saving should keep the comment intact.

The tokenizer moves between states character by character. After a tag name, and in wsInTagAft, only a plain space counts as whitespace. A tab, CR or LF after the tag name is therefore treated as part of the name, and the same characters before an attribute start a Propname. I am adding '\t', '\n' and '\r' next to ' ' in both places so they behave like a space. For a space after "=", I want a separate wsAftEqu state. It swallows spaces, moves on to PropCont at the opening quote, and rejects anything else. The PropEqul transition into it still needs a look. The consumer that turns sequences into attributes has to skip wsAftEqu the same way it skips PropEqul, or it would try to treat that state as content.

In comments, a single '-' switches into Com_Clos. Any character other than '-' then falls through to the existing switch, so the hyphen is misread as the start of the closing sequence. My fix is to check when entering Com_Clos: if currCont is just "-" and the next character is not '-', I drop the Com_Clos entry and append "-" plus the character to the comment content. I am assuming currCont then refers to the previous entry, which I should confirm. A real "--" still follows the existing path.

The test should write a dictionary that has a hyphenated comment, a tab and CRLF before an attribute, and "= " before the value. It should check that the German text loads. After saving, the comment must be unchanged and the attribute normalized to a single space with no space around "=".